In the PC-60 dark green conversion (set_green), a first dot that comes out pure blue is not followed by a green dot as intended. Also, one background case leaves the first dot's red channel at its old value instead of clearing it. Dark green areas therefore dither with the wrong colours.

In the branch guarded by pix_org[0] == 129, the code is meant to react to a blue first dot by making the second dot green. The condition tests for the opposite pattern, though: red and green non-zero and blue zero, which is yellow. So a blue first dot never reaches it. I am flipping each o_col comparison so the branch fires when o_col[0][0] and o_col[1][0] are zero and o_col[2][0] is set. The body already writes green into the second dot, so it can stay as it is. Rewriting the body to match the old condition would miss the point, because the wanted output is blue followed by green.

In the background branch where bk[*][1] are all zero and bk_org[1] == 129, the first statement zeroes o_col[1][0]. The next line immediately overwrites that value, so the write has no effect, and o_col[0][0] keeps whatever it held before. That first write should clear the red channel instead, so the dot ends up cyan.

A test should pin down that after set_green, with the blue-first case in place, the first dot is (0,0,255) and the second is (0,255,0). Checking the cyan outcome of the background branch, with red cleared, would probably also be worthwhile.